The file list row and the DVD list row each carry their own identical copy of the selection flag, cut string, cover link, angle, angle text, file name and link, cut start/stop positions, and the property-change notification plumbing. Any fix or new notifying field has to be made twice and the two can drift apart. I want the shared row state defined once, so both lists behave the same and code can treat either kind of row uniformly.

Today VideoFileListItem implements INotifyPropertyChanged itself. It keeps private backing fields for IsSelected, CutString, CoverLink, Angle and AngleString, raises PropertyChanged from their setters through a private OnPropertyChanged, and has plain auto-properties for FileName, FileLink, dCutStartPosition and dCutStopPosition. VideoDVDListItem has the same members written out again, plus its own TitleNode and Visibility, which also notify.

I'll move the shared members into an abstract base, VideoListItem, in the MakeMe3D namespace, and have both row classes derive from it. The base owns the PropertyChanged event. OnPropertyChanged becomes protected so the DVD row's Visibility setter, and presumably TitleNode's, can still raise changes. An interface would only share the member signatures, and each class would still need its own fields and notification code, so it would not remove the duplication. A base class does. The file row keeps only what is its own: format, duration, bitrate, screen size, the time stamps and the rest. The DVD row keeps its computed FileDuration, which stays separate because the file row's FileDuration is a settable string.

Property names and the notification strings stay exactly as they are, so XAML bindings and anything that subscribes by name should not notice. Both derived classes live in child namespaces of MakeMe3D, so they resolve the base without a new using. A test should check that setting IsSelected, CutString, CoverLink, Angle and AngleString on either row type raises PropertyChanged with that exact name. It should also check that the DVD row's Visibility still notifies through the inherited helper.